Several hex and checksum helpers in this UDP communication utility class are hard to read. Their locals have names like `i`, `j`, `num1`, `text1`, `bstr1` and `num` that say nothing about their role. The checksum's modulus is written as `65535 + 1`. There is also a redundant string conversion and a redundant cast. Reviewing or debugging the packet-building code means decoding each of these every time. The helpers should read clearly, using names that describe what each value holds, and their output must stay exactly the same for every input.

`_checkSum` walks the input string two characters at a time. For each pair it adds the pair's hex value to a running total, or adds 0 if the pair isn't numeric. It then reduces the total modulo `65535 + 1`, pads the hex form to four digits and returns the low byte followed by the high byte. Other helpers in the class do similar work: `intToStr4`, the loop that fills `bytes` from a hex string `s`, the helper that emits `bytLength` bytes of a 16-digit hex string in reverse byte order, and the routine that maps `dayStr` to a day name. All of them use throwaway names. `i` is a sum in one place and an index in another. `num1` is always "last index" but never says so. `text1` and `bstr1` are just hex strings.

Nothing is functionally wrong. The problem is that the intent is hidden. I want each local to say what it holds. In `_checkSum` that means `sum`, `pos` and `lastIndex`. The padded hex strings become `hex`. The last-index bounds become `lastIndex` or `lastByte`, and the parsed day value becomes `dayNo`. I'll write the modulus as `0x10000`, which is the same 65536 but reads as "keep 16 bits". That matches the four-digit padding that follows it.

I could go further and replace the `Operators.AddObject`/`Interaction.IIf`/`Conversion.Val` chain with plain `Convert.ToInt32(..., 16)` parsing, but I'm deliberately not doing that. The VB helpers have particular behaviours: what `IsNumeric` accepts with an `&H` prefix, how `Val` handles odd trailing characters, and how `Mid` returns a short final piece for odd-length input. A rewrite could quietly change checksums that go out on the wire. Renaming carries no such risk, so I keep every call exactly as it is and touch only names, the modulus literal and two pure no-ops. The first no-op is `.ToString()` on the result of `Conversion.Hex`, which already returns a string. The second is the `(int)` cast on `IntegerType.FromString`, which already returns an int. Dropping both changes nothing at runtime.

The edge cases are the ones these helpers already have, and they must stay as they are. An odd-length string makes the final `Mid` call return one character, which is still parsed as hex. Non-hex pairs count as zero. Sums above 16 bits wrap. `intToStr4` masks with 65535 before formatting, and I leave that literal alone because it is a mask, not a modulus. In the day routine the `&H0` prefix means an empty `dayStr` parses as 0, and the switch cases stay keyed the same way. In the bytes helper the loop variable `i` stays `i`, because it really is a plain index there.

All the renamed variables are locals, so nothing outside their methods refers to them. No signature changes and no other file needs to change. I'll still search the class to make sure no shadowing or duplicate name slips in. In particular `hex` must not clash with anything already declared in the same scope.

A test should pin the exact outputs before and after the change. For `_checkSum` it should cover an even-length hex string, an odd-length one, one with non-hex characters, and one whose sum goes past 0xFFFF, checking the byte-swapped four-character result. For `intToStr4` it should cover a negative value and one above 16 bits. It should also check the reverse-byte hex helper for several `bytLength` values, the hex-to-bytes fill, and the day-name mapping for each value with both an empty and a non-empty `CultureInfoStr`.